The document manager's search is wrong against an Umbraco 7 database. Listing the property columns queries a table that Umbraco 7 does not have. Column names and data types come out wrong. Excluding several document types excludes nothing. Trashed documents appear in normal searches. Combining a level or id filter breaks the SQL. "Include grandchildren" can match unrelated nodes that share a path prefix, and its "include self" option behaves backwards. Names and keys are not rendered as links. Searches should return exactly the documents the filters describe, so that editors can trust what they bulk-edit.

GetColumns currently selects from a PropertyTypes table with a PropertyEditorAlias column. That is not Umbraco 7's schema. There, property types live in cmsPropertyType, and the editor alias and storage type sit on cmsDataType, joined on dataTypeId. The code also fills Name with the alias and parses DBType from the editor alias. That cannot be right, because the storage column in cmsPropertyData follows cmsDataType.dbType, not the editor. I will join cmsDataType, select dbType, and use the real Name. Media and member types also have property types, so I will join umbracoNode on contentTypeId and keep only nodes with the document type object type, A2CB7800-F571-4787-9638-BC48539A0EFB.

AppendContentTypeQuery has two faults. The StringBuilder is created once, outside the loop, so a second content-type filter re-appends the first filter's criteria. It also always joins selected ids with OR, which is fine for "equals" but makes "not equals A OR not equals B" true for every row. I will create the builder per filter and join with QueryAndSeparator when the operator is NotEqualsOperator. The name filter currently opens one parenthesis before the loop and also registers an @NameQuery parameter each time around. That parameter looks unused next to the ones ParseTextCriteria adds, and it would repeat the same name when there are several filters. I will give each name filter its own opening and CloseParanthese and drop that parameter.

The location filter's grandchildren branch matches the node path with LIKE. A prefix such as -1,1234 also matches -1,12345, so I will append a trailing comma, which limits matches to real descendants. The old self handling appended an "id not equals" clause when IncludeSelf was false. That path clause no longer matches the node itself. So I will flip the logic: when IncludeSelf is set, OR in an "id equals" clause. Either way the OR has to stay inside the existing parentheses. The QueryFormat wrapping around these criteria probably adds a fixed prefix that clashes with explicit OR separators. I will append the ParseIntCriteria and ParseTextCriteria output directly here and in the children-only branch, though I should still check what QueryFormat contains.

Today the recycle bin clause is only added when the boolean filter asks for the bin. So an ordinary search includes trashed documents. I will always add a trashed condition: the bin when any selected BooleanFilterModel has BooleanSearch set, and not the bin otherwise. This needs a not-in-bin statement next to NodeIsRecycleBin in SearchStatements. Separately, Search appends the ORDER BY before the level and id filters. Any clause from those would then land after the ORDER BY and produce invalid SQL. The order-by must be the last thing built.

For the fixed columns, UniqueId and NodeName carry plain type aliases. The rendering in the Search action probably picks its renderer from PropertyTypeAlias. I will give them dedicated aliases so the key renders as a document link and the name as a link to the edit page. I need to make sure the renderer registrations use the same aliases.

Tests against a seeded site should check several things. A default search lists all documents outside the bin, and the bin filter inverts that. Paging and descending name order hold together. Property columns carry their data values, and the UniqueId and NodeName cells render as links. Excluding two document types removes both. Grandchildren matching includes or excludes the root as asked and ignores sibling prefixes. Level or id filters combine with sorting without error.